Several simple version and capability getters in the AudioDjStudio wrapper store a call's result in a local variable only to return it on the next line. This adds noise to code that only passes a value through. I'd like these accessors tidied so each one reads as a direct return, with no change in behaviour.

Right now GetControlVersion, GetEngineVersion and GetMaxAvailablePlayers each call into FileVersionInfo or JalteBex.DJ, assign the value to a local (result or nResult), and return it. The companion class has the same habit in IsDirectX8Available and IsWmaAvailable. The locals do nothing. They are not checked, logged or changed, so returning the expression directly keeps the exact value and type: string, Int16 or bool. The Replace chain in GetEngineVersion stays as it is. In IsDirectX8Available, the m_errorLast reset still runs before the call.

I'm leaving the method signatures and error handling alone. A broader cleanup would change behaviour, and this is only about readability. I'll apply the same pattern to both files so they stay consistent. There are no edge cases, because evaluation order and the returned values are identical. Existing callers need no updates, and a quick test that these getters still return the same strings and values is enough.